When a band track's mute state changes while its solo is still playing, the solo stops but the main music loop stays ducked at reduced volume indefinitely. A mute toggle that cuts a solo short should bring the main track back to normal volume, just as a solo that finishes normally does.

In the mute-change path of BandMusicData, when m_IsSoloPlaying is true I clear the flag, stop the looping solo SFX through AudioManager using m_SoloSFXTag and m_LoopingSFXIdObject, and stop m_SoloTimer. Nothing undoes the ducking, and the existing comment admits it: the main loop stays at 0.4 until something else sets its volume. The solo presumably ducks the main track via LowerMainTrackVolume, and the normal end of a solo probably restores it. Stopping the timer here means that restore never runs.

The simplest fix is to call LowerMainTrackVolume(false) inside the same block. That keeps ducking and restoring in one helper instead of setting the main volume by hand. I need to check that the helper only touches the main loop's volume and that the global music mute still holds, since isMuted is forced true when IsMusicMuted is set. A test should start a solo, toggle mute before the timer fires, and assert that the main track volume is back to 1.